In ChangeLocalStorage, the local that holds the player's remaining capacity is called `th`, and the doc comment's worked example uses that name too. It says nothing about what the value is, which makes the cap on collected resources hard to follow. It should get a descriptive name, with no change in behaviour.

ChangeLocalStorage clones User.Resources.ResourcesLimit and subtracts User.Resources.Raw from it. The result is the room left under the limit. It then clones the building's LocalStorage and caps that clone with ThresholdMax against the room. So `th` is really "free room", not a threshold in any general sense. The terse name probably came from the ThresholdMax call it feeds. I'm renaming it to `freeRoom` and updating the summary example (limit 100, held 80, storage 50 gives freeRoom 20 and output 20) so the docs and the code agree.

This is purely a rename. The Clone, Substract and ThresholdMax calls and the null check on LocalStorage stay exactly as they are. The sibling files are getting the same treatment for their opaque names (`quest`, `b1`/`b2`, `cmd1`/`c1`), so I'm keeping the naming style consistent with them. The local is only used in this method, so nothing outside it has to change. Existing tests should pass untouched. One case still worth pinning is the documented example, where the output is 20. Another is zero output when the player is already at the limit.